The example renderers repeat the same bitmap-and-save boilerplate in every view. They also repeat the same sample-data tweaks: setting percent complete on tasks 2 and 3, and adding the "User guide" task. This makes each new view noisy to write and lets copies drift apart. The views should share that setup and snapshot logic while producing the same images.

Right now Timeline builds the sample project and sets PercentComplete to "100" on task 2 and "50" on task 3 inline. It then creates a Bitmap of the view's size, gets a Graphics through Measurement.Graphics.FromImage, calls view.OnPaint with a full-size rectangle, and saves to path. Network, TeamPlanner, Gantt and the legend each carry near-identical copies, some with a white Clear and some without. The fix is to call a shared SampleProject.SetProgress and a shared Snapshot(width, height, path, paint) helper, passing the paint as a lambda. That is better than leaving each view its own loop, because the Gantt path already treats a null path as "don't save", and that rule belongs in one place.

One difference needs watching. The old timeline code did not clear to white, while Snapshot probably does. I'll check that the timeline PNG still looks right and that the helper keeps the null-path behaviour. A test should render the timeline and compare its size and content to a reference image.